When a value falls outside its allowed range, the "OutOfBoundary" message formats the lower and upper limits differently. With a German locale a double minimum shows a decimal point while the maximum shows a comma. Both limits should follow the user's culture consistently.

Right now both the double and the int validation paths build the "OutOfBoundary" message the same way. They pass minVal.ToString(CultureInfo.InvariantCulture) but plain maxVal.ToString(). So the minimum is rendered invariant and the maximum in the current culture. For doubles under a German UI, which the German comments suggest is the expected setting, the user sees something like a point for one bound and a comma for the other. That looks wrong, and it also disagrees with how the user is expected to type the value. I'll drop the invariant culture on minVal so both bounds use the current culture, since this is display text for the user rather than persisted data. Forcing invariant on maxVal instead would keep the odd separator for German users.

For ints, grouping is not applied by default, so the output barely changes. I should still keep the two paths identical. Afterwards I'll check whether CultureInfo is still used elsewhere in the file, because the using directive may become unused. It is also probably worth checking how valDouble is parsed, so that input and message agree on culture. A test should set the culture to de-DE, validate an out-of-range double against fractional bounds, and assert that both bounds in the message use a comma.